ImageMaster can read images and convert them, but it cannot create a new ISO image from files on disk. Users want to pick some files and whole folders, give the disc a volume name, optionally ask for Joliet long names, and save the result as an ISO. Each chosen file should land at the root of the image. Each chosen folder should appear under its own name with everything beneath it. Asking to build with nothing chosen should show a warning, not produce an empty image. All new labels need to follow the selected language, like the rest of the window.

Today the main window has one tab for reading. LoadLanguage fills in the tab's button captions and asks readerMain to load its own strings. The open, select-all, extract and convert handlers each use a dialog, then call an internal method that does the work. The extract flow works this way: btnExtract's handler shows a FolderBrowserDialog and passes the chosen path to ExtractSelected. Nothing in the window can create an image, and that is what is missing.

I'll add a second tab for writing, with its own list view, a column for the full path, and buttons to add a file, add a directory, remove, remove all, and build. A FileSystemsControl supplies the volume name and the Joliet choice. LoadLanguage has to set every one of these captions and call fileSystems.LoadLanguage(). It also sets the control's MediaType to the hard-disk media type string, probably so the control shows what it is labelled for. That needs a few new entries in the language tables, such as WriteTab, FullNameColumn, the button names, SelectFolderToAddMessage and AddFileOrDirectoryMessage. Those still need to be added to every language.

I'll follow the split the extract flow already uses. Each click handler only runs a dialog, and the work sits in two internal methods, AddItems(paths) and BuildImage(destination). Tests can then drive both without going through modal dialogs. Writing the ISO itself belongs in a separate static ImageWriter.Build, which wraps DiscUtils' CDBuilder. I could have put the CDBuilder calls straight into the form, but keeping them out lets the image layout be reasoned about on its own. The form only gathers the list view's item texts, disables fileSystems, shows a wait cursor, refreshes the window, builds, restores the cursor and control, and then reports CompleteMessage.

For edge cases, a click on Build with an empty list shows AddFileOrDirectoryMessage and returns before the save dialog opens. A folder path with a trailing separator is trimmed before its name is taken, so the folder keeps its real name in the image. btnRemove_Click goes through SelectedItems while removing entries from Items. I expect the selected collection to be safe to walk that way, but it is worth checking with a multi-selection. Duplicate entries are not filtered, and I won't pretend they are handled. The build runs on the UI thread, so big trees will freeze the window. That is acceptable for now, given the wait cursor.

The existing tests find "the" ListView in the form with Single(). A second list view on the new tab breaks that, so those tests need a helper that finds the ListView inside the ReaderControl. The designer file needs the new tab, list, flow panel, buttons and FileSystemsControl wired up, and the write tab needs TabIndex 1.

A new test should switch to tab index 1 and confirm that Build with an empty list gives the AddFileOrDirectoryMessage warning. It should then add a file and a folder from a generated tree, set VolumeName to something like "HOLIDAY", build, and open the result. The checks are that the volume label matches, that readme.txt sits at the root, and that the docs folder holds its nested contents.